The default listing of delivery-note lines, both with and without the active filter, restricts Tipo using a bare literal 0. Nothing ties that value to the client line type it stands for. The filter should state its intent through the line-type enumeration, so the two defaults stay readable and consistent with the typed overloads.

Right now `Listado` calls `ListadoPor1Campo` with "Tipo" and a literal 0. `ListadoPorActivo` calls `ListadoPor2Campos` with "Tipo", 0, "Activo" and the flag. Its comment says it keeps "the Tipo 0 restriction" of Listado and adds the Activo filter. Meanwhile `ListadoPorTipo` and `ListadoPorTipoActivo` take a `LineaAlbaranTipo`, so the default listings are the only ones hard-coding a magic number. I'll cast `LineaAlbaranTipo.Cliente` to int in both places. I'm assuming 0 corresponds to `Cliente`, and I need to confirm that against the enum definition, because if it doesn't, this changes which rows come back.

Passing the cast value keeps the same int argument the helpers already receive. That should leave the generated filter unchanged. The comment mentioning Tipo 0 could be reworded to mention the client type instead.

A test should check that `Listado` and `ListadoPorActivo` return the same rows as `ListadoPorTipo(LineaAlbaranTipo.Cliente)` and `ListadoPorTipoActivo(LineaAlbaranTipo.Cliente, ...)` respectively. It should cover true, false and null for `_Activo`.